The disconnect test in NetworkTests waits a fixed 0.3 seconds of engine time after connecting and then asserts that the disconnect tip is hidden. That wait proves nothing: the tip would also be hidden if the connection were never really usable. The test should first show the link works with a real round trip, and it should stop depending on a guessed delay.

Right now the test connects twice, grabs the "DialogTip" panel, and calls EngineLoop.Run(0.3f) before checking that the tip is hidden. Then it drops the server, waits for the tip, clicks "Yes", and only then registers the refresh callback, sends Requie_WorldCount, and waits for refreshed == 1. So only the reconnected link is ever shown to carry a request and its reply. The first connection gets a timed pause that can be too short on a slow machine, or pass without any traffic at all.

I'll register SetFunRefresh right after getting the tip and replace the pause with a Requie_WorldCount round trip, waiting up to 5 seconds for refreshed == 1. After reconnecting, the second request must then reach refreshed == 2. Keeping one counter across both phases matters: it shows the callback set before the drop is still in use after reconnect. It also shows that the counter reaches 1 after the first request and 2 after the second, across the disconnect. The tip assertions before the drop and after reconnect stay as they are.